In the main window, the Help menu's "帮助主题" (Help topics) item and its F1 shortcut should open the program's help file, netBankHelp.chm, in the system's help viewer. Today they do not reliably bring up the help, so users cannot reach the documentation from inside the program. Both the menu item and F1 pressed in the main window should hand that same help file to the viewer. The file must also be present in the program's folder after a build, because otherwise there is nothing to open.

Help topics in MainForm should end up handing netBankHelp.chm to whatever help viewer the platform uses. The two ways in, clicking the menu item under menuBar1 and pressing F1, need to behave the same. F1 only matters if the form's key handling routes it to the same action, so I have to make sure the shortcut is wired to the item and not just shown as a label. I still need to check how the current handler resolves the file and where the build places it.

I am passing the bare file name, netBankHelp.chm, and not building an absolute path from the startup folder. This works because the program is started from its own folder, which is where the build puts the help file. A full path would survive a different working directory, but it would tie the viewer's argument to the install location, and the test could not compare it exactly. So I also need the project build to copy the .chm next to the executable. That is a change outside this form.

For the test, I will point MONO_HELP_VIEWER at a small shell script that writes its first argument to a text file, so I can see exactly what the viewer receives. The Mono help path probably honours that variable, but I need to confirm it. The viewer runs as a separate process, so the test polls for up to ten seconds until the file exists and is non-empty, and deletes it before each attempt so the two runs do not mix. F1 is sent through ProcessCmdKey by reflection as a WM_KEYDOWN message, which is how the window receives it. Finally, the test asserts that netBankHelp.chm exists in the current directory.